Two scheduled-SMS tests in the phone test suite compare against expected dates that they rebuild from the current day when they assert, not from the values the test itself set. Near midnight, or when setup and assertion fall on different days, they can fail even though the code works. The expectations should come from the schedule data the test supplied, so the results do not depend on when the tests run.

In the edit test I set `got.UseEndTime = true`, save with `EditScheduledSms`, reload through `LoadSmss` and compare the edited record. The expected end time is written as `DateTime.Today.AddDays(30)`, a second call to `DateTime.Today` made at assertion time. If the day rolls over between setting the end time and the assertion, the two values differ by a day and the test fails for no real reason. The value that should round-trip is the one I actually assigned, so `got.EndTime` is the right expectation, just as the start time is already checked against `got.StartTime`.

The send test has the same problem. `LastSentSmss` reports `AtTime`, and the test expects `DateTime.Today.Add(sms.StartTime.TimeOfDay)`, which again reads the clock at assertion time. I will express the expected send time relative to `sms.StartTime` as `StartTime.AddDays(2)`. That assumes the setup places the start two days before the most recent occurrence, which I still need to confirm against how `sms` is built earlier in that test. The ID and `Success` checks stay as they are. No production code changes. The tests should pin down exact round-tripping of the end time and a send time that follows from the schedule, with no reliance on the current date.